The student total by campus Excel exports (both the detail report and the summary report) put the wrong numbers in the detail rows. Each school row shows its own name, male and female counts and rooms per level, but the total column for each level, the grand total and the final rooms column come from somewhere other than that row. So every row under a group can carry figures that are not its own. Each detail row should show the totals and rooms supplied for that row, so the sheet agrees with the source data.

In both export actions, the loop over the detail items (`std`) fills 30 columns. Name, the male and female counts and the rooms for levels one to six come straight from `std`. The per-level total columns (5, 9, 13, 17, 21, 25) instead get `toTotal1` through `toTotal6`. Column 29 gets `sumMaleFemale` and column 30 gets `data.room7`. These are variables from outside the row, and `data` is probably the enclosing header or group item. The detail row is therefore a mix: its own counts next to totals and a rooms figure that belong to some other scope. Whatever `toTotal*` and `sumMaleFemale` hold, they do not match the row they sit on.

The fix is to read every value in the row from `std`. I use `std.total1` to `std.total6` for the level totals, `std.total7` for the grand total in column 29, and `std.room7` in column 30. The same block appears twice, once in the campus report and once in the summary report, and both have the same mistake. I change both the same way so the two reports stay consistent.

One option is to compute the level totals in place as `std.maleN + std.femaleN`, the way columns 27 and 28 already sum the male and female counts. I prefer the total fields the item already carries. They are the figures the data source publishes for that row. Using them also keeps the fix to a straight swap of values in the same places, with no new arithmetic. Columns 27 and 28 keep their current summing. Because of that, column 29 now shows `std.total7` rather than anything derived from 27 and 28. If the source data is ever inconsistent, those columns could disagree, but the sheet would still show what the data says.

The header row logic, the font styling on the range of columns 1 to 30, and the code that builds `toTotal*` and `sumMaleFemale` stay as they are. After the change those variables may no longer be read in these detail blocks. I still need to check whether anything else uses them before deciding whether they can go. I also need to confirm that the model behind `std` really exposes `total1` to `total7` and `room7`, which it probably does, since the header type appears to share the shape.

The existing tests for these two endpoints only dump the used cells to a temp file and assert nothing, so they pin no behaviour. I am replacing that with real assertions. The sample body's helper takes the group filter as a parameter: "1.1" for the campus report and "6.1" for the summary report, so each endpoint actually writes a detail group. The tests check that the header row keeps its own figures (A4 is `header_name1`, E4 is 207, AC4 is 1362). They also check that the first detail row shows its own values: E5 is 205, AC5 is 1350 and AD5 is 690, with the name in B5 for the campus report and in A5 for the summary. The header and detail numbers differ, so a row still leaking outside totals would fail.

The test file also has a brace out of place around the class boundary, which I tidy so the preceding test class closes properly.